The restore SQL script can today only be one plain SQL body, either inline or read from a file. Users want the restore file to also hold a JSON list of named scripts, each run in turn, so that several restore steps can live in one file.

Right now, when Command.RestoreSQLScript is non-blank, the code checks File.Exists on it. If the file exists, it reads the whole text; otherwise it treats the value itself as SQL. It then makes a single scriptExecutor.ExecuteBatchScript call with that text. Nothing understands structure inside the file, so a JSON collection of named scripts would be sent to the server as raw SQL and fail. I'll move the resolution into a helper, GetRestoreScripts, that returns name/SQL pairs, and loop over them, calling ExecuteBatchScript on each SQL body (Item2) with the same true flag as before. This keeps the single-call logic from growing branches in place and lets any other caller share the parsing.

The helper has to keep the old behaviour. A missing file means the value is inline SQL and comes back as one entry. A file holding plain SQL must not be mistaken for JSON. It probably needs a careful attempt to parse JSON with a fallback to plain text. Tests should cover inline SQL, a plain SQL file, a JSON file with several scripts running in order, and a file that only looks like JSON.